In CovertToProfileLinearOfPC, the local variable that holds the entity looked up by road name is called `l2lwp`, a cryptic name that says nothing about what it holds. Give it a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

CovertToProfileLinearOfPC looks up a LinearEntity by roadName through longSectionSpace.ProfileEntityNameSet.Get. Only if the result is non-null and is a ProfileEntity does it cast it into proEnt. The comment already notes that entities of another type under this name are ignored. The variable holding the lookup result is named `l2lwp`, and what that stands for is unclear. Someone reading the method has to work out from context that it is just the looked-up linear entity. I'll rename it to `linear`, which matches its declared type LinearEntity and fits the method's vocabulary.

This is a purely local rename with four uses: the declaration, the null check, the type check, and the cast. The name doesn't escape the method, so no other code needs to change. The null check, the `is ProfileEntity` test and the `as` cast keep the same logic. I could also collapse them into a single pattern match, but that would change the shape of the code in what should be a behaviour-neutral cleanup, so I'll keep the edit to the name. Existing tests should pass unchanged, and no new test is needed.